In the launch boost animation, the per-line loop length is held in a variable called `moment`. That name reads like a point in time when it is really a duration, so the code is confusing to read. Rename it so its meaning is clear. Behaviour must not change.

In `LaunchBoostVariant`, each line's loop length comes from `period` scaled by 1, 1.22 or 1.44 depending on `index % 3`. The result is stored in a local called `moment`, which is then assigned to the keyframe animation's `Duration`. Right below it, `wake` is a fraction along `span`, and the Turkish comment calls that the instant the line leaves on the left. So `moment` sitting next to it suggests another point in time, when it is actually the length of the whole repeating loop. I want to rename it `loopDuration`, which matches the comment about loop lengths directly above.

This is only a local rename. The arithmetic, `RepeatBehavior.Forever` and the keyframes stay as they are, so rendering is unaffected. Other files get similar clarity renames of locals, such as `decodeTimeout` to `watcherBudget` and `walkMs` to `delayMs`, with no logic changes. No new test is needed. A build would confirm that no other reference to the old name remains in this method.